The task-plans page in the dashboard is hard to change safely. Its whole state and every button and grid handler live inside one long method as nested closures over shared local variables. Even the tick-box selection set is replaced inside a lambda, and this only works because every lambda captures the variable. The page should behave as it does today: per-folder remembered filters and scroll position, KPI summary, tick-box selection of deletable drafts, and archive and restore. Its state and actions should be readable and testable one by one. The plan id should be visible in the grid, and the edit callback should also be able to open an editor with no plan.

Today TaskPlansPage builds everything inline. It reads the plans from a snapshot, looks up or creates a TaskViewMemory under the key (work.Folder, inventory, kind), and builds the grid with a hidden key column and a tick-box column. Then about a dozen buttons and event handlers are written as lambdas. They share `plans`, `chosen`, `capabilities`, `filling`, `memory`, `workerIds`, `stateKeys` and the scroll values captured at open. The "VYBRAT VŠE" handler replaces `chosen` wholesale, and the other handlers see the new set only because they capture the variable. That is exactly the kind of coupling I want to remove. Nothing can be called or checked on its own, and adding one more action means adding one more closure that has to agree with all the others.

My plan is to move the state into a small view object that the method fills. The method then only wires events to named handler methods on it: detail, result, evaluation, edit, approve, cancel, delete, archive, restore, check-all, uncheck-all, the filter-change handlers, scroll, sort, and handle-created and visibility. Extracting local functions inside the method would not help. They would still share captured locals and could not be reached apart from the control tree. A separate object makes the fields explicit, and `chosen` and `capabilities` become ordinary members created once with ordinal comparers. The plan filter also becomes a method, Matches, instead of an inline predicate.

Several details change along with the move. The memory key uses `kind ?? ""` so it no longer carries a nullable element. The grid is built through the two-argument Grid overload. Column 0 becomes visible, so Cells[0] holds the plan id and not a hidden composite key, and I update the DisplayIndex comment to match. The edit callback becomes `Action<TaskPublication?>` so the same entry point can open an editor for a new plan, which means every caller of TaskPlansPage needs to be checked. The archive button toggles the archive view instead of only forcing it to index 1. Delete acts on the ticked drafts instead of only the current row. The snapshot call becomes Database.Database.OpenReadSnapshot, here and in ShowTaskDetail, probably because a namespace named Database now shadows the type. Other uses in the project probably need the same fix.

Tick handling needs care. The old code committed the dirty cell in CurrentCellDirtyStateChanged and reacted in CellValueChanged, guarded by `filling`. I keep the commit on dirty state but react to CellContentClick. That event can fire before the value is committed, so the handler must read the effective cell value, not a stale one. A row whose key marks it as cancelled must be unticked at once and must never enter `chosen`. Check-all must still select only rows that are not cancelled, that capabilities allow to delete, and that have no items.

Scroll memory keeps its order. The top row and horizontal offset are captured before the grid is filled, because the Scroll handler overwrites them. Restoring stays hooked to both HandleCreated and VisibleChanged, with a guard so it applies once. A FirstDisplayedScrollingRowIndex of -1 still clamps to 0. Any filter change still writes memory before reloading and clears the grid selection. A remembered worker who no longer has plans falls back to index 0, and the archive index clamps to the range 0 to 2.

A test should pin down several things. Ticking a cancelled row leaves `chosen` empty. Check-all selects exactly the deletable empty drafts. Changing a filter updates memory and clears the selection. Memory is kept apart for each folder, page and kind. Reopening the page restores the saved filters and scroll position. The archive button moves between the active view and the archive.